When a console Label rewrites a line with text shorter than the text before it, the leftover characters of the longer text stay on screen. The fill after a short message is zero bytes, and a terminal skips those instead of drawing over the old text. A shorter message should fully blank out what came before.

The method encodes the message with Encoding.Default and copies the bytes into an array exactly Console.WindowWidth long. It cuts the text to that width in bytes, and a shorter message leaves the rest of the array as zero bytes. The comment assumes those zeros clear the earlier text. They decode to '\0' characters, though, and a terminal does not paint anything for them, so the tail of a longer earlier message stays visible. The fix is to turn each '\0' into a space after decoding, so the padding really overwrites the old text. Other options are padding the message with spaces before encoding, or filling the array with the space byte. Both mean more changes to the width-in-bytes logic, and replacing after GetString keeps the byte-based cut exactly as it is.

One edge case is a message that itself contains '\0'. Those would also become blanks, which is fine. A cut that lands in the middle of a multibyte character can still decode oddly, and this fix leaves that unchanged. The comment needs rewording. A test should run the Label in a child process on a terminal, write a long text and then a short one, and check that the captured screen shows only the short text followed by blanks.